The boost dialog's private helper that puts a boost into play is called `SpawingBubble`. The name is misspelled and does not say what kind of bubble it spawns. Callers are hard to read and the method is hard to search for. It should carry a correctly spelled, descriptive name, with no change in behaviour.

`SpawingBubble(BoostType)` is a private method in `BoostDialogUI`. Its comment says that in a game level the controller loads the boost bubble itself; otherwise an icon flies to the loaded bubble and converts it when it arrives. It is called in two places. One is the path where `BoostManager.SpendBoost` succeeds and logs "Awarding boost". The other is the purchase path, after `CanAwardBoost`, which then sends `SendBoostPackPurchased` and closes the dialog. The only problem is the typo in the name, plus the vague "Bubble". I'm renaming it to `SpawnBoostBubble` and keeping the body exactly as it is.

The method is private, so callers in this class are all I have to update. I still need to grep the project for the old name, in case something calls it by string, such as a message send or an inspector event. There is no logic change to test. The check is that the project compiles and that both award paths still spawn the bubble as before.